RegisterMathFunctions no longer builds. Each of its RegisterClass calls reaches the class to register through a pair of short, unclear member names, such as TAbsFunction.gq.tx or TRandomizeFunction.hk.ur, and the function classes no longer expose those names. The string and object registration routines have the same problem.

Every math function class (Abs through Times, plus Randomize) should register again using each class's real metaclass. That keeps the inference engine able to find these functions by class name. The existing order, with Randomize registered last, must stay as it is.

RegisterMathFunctions makes 21 calls to Borland.Vcl.Units.Classes.RegisterClass, one per math function class. Each call passes a value reached through two members with meaningless names. The first is a nested member of the class, such as gq, gr or hk. The second is a member of that, such as tx, ty or ur. It is unclear what those members were meant to be. The function classes now declare their metaclass under readable names, so these references no longer resolve and the routine cannot compile. The sibling routines RegisterStringFunctions and RegisterObjectFunctions use the same pattern, so this is a general repair and not a one-off fix.

I can't apply one replacement to every line, because the function classes don't all expose their metaclass the same way. Some declare a nested InstanceType class with a static instance field. The predicate functions in another unit already follow that pattern, and their instance field is being made public so outside callers can reach it. Other classes expose a nested MetaClass with an Instance member. For classes where I can't rely on either, I plan to pass typeof(TheClass) and leave the lookup to RegisterClass. In this routine, Abs, IntegerDivide, Divide, Exp, Expt, Float and Integer should take InstanceType.instance. Log through Seed should take typeof. Sqrt, Times and Randomize should take MetaClass.Instance. This grouping is my reading of each class. I still need to open each declaration to confirm the member exists and is public, because InstanceType.instance being private would break the build just as the old names do.

I considered one uniform form, such as typeof everywhere. That would be simpler, but it depends on RegisterClass having an overload that takes a System.Type and treats it the same as a metaclass instance. The object-function routine is moving entirely to typeof, so that overload probably exists. Even so, where a class offers its own metaclass singleton, I would rather pass that, because it is the object RegisterClass was written for. I also considered adding the old short-named members back as aliases. I rejected that because it keeps unreadable names in the function classes and hides which metaclass is meant.

Order matters for readers more than for behaviour. The comment says Randomize is registered last even though its keys sit between Random and Round, and that any new function needs a call here plus both of its keys. I will keep Randomize as the final call and keep the comment as it is. The other 20 calls stay in their current order, so the count and sequence of registrations do not change.

There are a few edge cases. The doc comment notes that calling the routine again repeats RegisterClass for the same classes, so a typeof registration and a metaclass registration of the same class must not end up as two different entries. I need to check how RegisterClass keys its table. Also, InstanceType.instance is set in a static constructor, so reading it here triggers that initializer. That is fine as long as the constructor has no ordering dependency on the parent metaclass, which is worth a look.

A test should call RegisterMathFunctions and then confirm that all 21 classes resolve by class name through the VCL class lookup, with the correct type for each. It should cover at least one class from each reference style. It should also call the routine a second time and confirm that the lookups still succeed and nothing fails.